The create-inspection tests need a fourth application in the shared sample data: a commercial application, A-1004, that is still OPEN at 40 Harbour Road. With it added, the search-inspections test of the applications popup breaks. It expects only three applications, and its filter by type COM no longer narrows the list to A-1002. That test should accept the larger sample and still check that the number picked in the popup lands in the box that opened it.

Today the search test's constructor builds its WebHost by reading data/sample.sql under the application base directory. The new create-inspection tests load the same file, so I'm putting that path in one place, a static WebHost.Sample. Both test classes will use it, and no copy of the path can drift. Because the create tests change the database too, test parallelization is turned off at the assembly level.

In ApplicationsPopupPutsThePickedNumberIntoTheBoxThatOpenedIt, the unfiltered popup grid now lists A-1001 through A-1004, so that expectation gains the fourth row. The filter is the harder part. Filtering on ebApType "COM" now returns both A-1002 and A-1004. Selecting row 0 might still pick A-1002, but the test asserts a single row, and leaning on row order would be fragile. I could tighten the type filter some other way, but status is what tells the two commercial applications apart: A-1002 is ISSUED and A-1004 is OPEN. So I'll filter on view$ebStatus with "ISS", which probably works as a prefix match on ISSUED. The test should then pin down that the four-row grid is listed, that the status filter leaves exactly the A-1002 row, and that selecting row 0 writes value="A-1002" back into the page.